The receiver-search step of the delete-device form keeps the device record it loads in a variable named `dv`. That name says nothing about what it holds. The same code reads two slices of that record's Modelo to pick the receiver image. Alongside similar cleanups elsewhere in the project, this local should get a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

At present the method calls SQLClass.getDispositivoManager with the device's IdDispositivo and stores the result in `dv`. It then sets up the BackgroundWorker that runs BuscarReceptorKode. Later it passes dv.Modelo.Substring(0,2) and dv.Modelo.Substring(4,2) to Utiles.getImagenReceptor to pick the image shown in the detection panel. The only problem is readability: `dv` is opaque. Renaming it to dispositivoManager matches the getter it comes from. The other files are getting the same treatment: descriptive parameter and dialog names, and named constants instead of byte literals.

This is a pure rename. The variable is local and used in just these two places, so nothing outside the method has to change. The existing comment still applies. Modelo must be at least 6 characters long, or Substring throws ArgumentOutOfRangeException before the search starts. I am not changing that behaviour here, because the task is only the rename. No new test is really needed beyond the build compiling. A test that opens this step with a valid six-character Modelo should still show the same image.